When GetProperties is called with UseSPObjectModel true, the SPField it returns belongs to a web and site that are already disposed when the call returns, so the caller gets an object it cannot use. The live field should come back with its web and site still open, so callers can work with it. Calls that only read properties should keep disposing everything.

Right now GetProperties opens an SPSite on ParentUrl and an SPWeb from it, each in its own using block. Both are disposed when the method returns, even when UseSPObjectModel is true and the method hands back the live SPField. The existing comment admits the field outlives its web. The other node types (site, web, list, content type) have the same GetProperties shape and are being changed the same way, so this field version should match them.

I keep the two nested blocks and make disposal conditional: I create the site and web outside the using, then pass `UseSPObjectModel ? null : _Site` and the same for the web. C# accepts a null in a using and skips the Dispose call. So the read-only path disposes both, as before, and the object-model path leaves them open. The caller now owns disposal, and the comment should say so. Callers that pass true probably need a look to make sure they dispose the web and site. A test should check that the returned field can still be read, and that the read-only path still disposes.